The licence wrapper in the DorveTo namespace still calls a group of external helper and shim types for things it should do itself: error-code writes, error strings, computer-ID resolution, binding validation and a compatibility check. Those helpers and their namespaces are being retired, and the class no longer compiles without them. The wanted outcome is a wrapper that works only through its own members and the network licence manager's public API. The public methods should keep their signatures and their documented flow, so COM and .NET callers see no difference.

Today the validation entry point, the registry-read check, all five key-creation overloads and one of the ValidateLicenseEx overloads go through static helpers. These are LicenseManagerWriter, QlmLicenseErrorStrings, ComputerIdResolver, LicenseBindingValidator and LicenseCompatibilityChecker, plus a few Qlm-prefixed wrapper methods. Most of them take `this` as their first argument, so they are thin indirections over state the class already owns. The sibling partial file is also dropping its `using DorveTo.Compatibility` and `using QlmHelpers` lines. Once it does, none of these names resolve here, and this file has to stop depending on them.

My approach is to replace each indirection with the member it stands for. I do not want to re-create the helpers under new names, because that would keep the same layering I am trying to remove. The licence manager is gaining names that match what this class uses. Setting the status directly with SetLicenseStatus(8) replaces the writer helper, and the "not valid" text comes from Resources.License_NotValid. In every CreateLicenseKeyEx overload, the computer ID is resolved through the class's own GetComputerID before it goes to netLicenseMgr. The comments say every overload must bind to the same form of ID, and that still holds because all five use the one call. The integrity and instance-limit reads go to ValidateIntegrity and CheckInstanceLimit. Their out/ref contracts match the old calls, so the surrounding flow does not change.

Two spots need more care than a rename. The branch that decides whether to go on with the network check now reads productDefinedWithDotNetLib. The fallback condition now reads backwardCompatible together with debugMode and calls netLicenseMgr.IsValid(). These are existing fields and an existing manager method, not new logic. Still, the inputs differ from what the old helpers computed. I will keep the comments accurate for these spots and say that each one still needs a look against how those fields are set elsewhere, rather than assume they match exactly.

IsEvaluation on the manager is a property, not a method, so the call drops its parentheses. ValidateLicenseEx(licenseKey, computerID) currently calls another ValidateLicenseEx overload with two false flags. I am routing it to ValidateLicenseEx2 so the four-argument form has a clear name that the sibling file can share. ValidateLicenseEx4 is also being switched to ValidateLicenseEx2 for its first call and the IP retry. The binding-only overload now calls ValidateLicenseEx4 with an empty computer ID and usePreviousEncryptionKeys false. Those are the same arguments it passed to LicenseBindingValidator, so nothing changes in what is requested.

Several other files change along with this one. The partial-class file loses its attributes and fields, so the fields this file relies on must be declared in exactly one part; I need to confirm where they end up. The licence manager's misnamed `void LicenseManager()` becomes a real constructor, which matters because the status-8 default is set there. The QLM.Internal wrapper moves off its holder singletons to plain properties. The enum cast to IsLicenseNet.ELicenseType still relies on both enums keeping the same numbering, and I am leaving that as it is.

For tests, I want to pin down a few things. An empty key must set status 8 and return the resource text. Each CreateLicenseKeyEx overload must pass the resolved computer ID, not the raw input, to the manager. The two-argument ValidateLicenseEx must reach the four-argument path with both flags false. The binding overload must forward its flags unchanged. IsEvaluation must return the manager's property value. Finally, a compile-level check should confirm that no reference to the retired namespaces remains.